The hand-written protobuf serializers for the server messages do not compile against the protobuf-net library the project uses. Every integer and enum field header is written with a wire-type name that the library's WireType enum does not define, so the build stops on these files. This covers the relation-server team and camp messages and the game-server HP/EP, reward, treasure and arena messages. The wanted outcome is that these serializers build again and keep producing exactly the same bytes on the wire. Clients and other servers must not see any change in the encoding.

Each message Write method in these serializers follows the same pattern. It checks that the instance is exactly the expected type, calling ThrowUnexpectedSubtype if it is not. It then reads each int or enum member and writes a field header with WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest). The value follows, through WriteInt32 or a switch over the enum's wire numbers. AppendExtensionData comes last. Repeated int fields such as Ids and Nums are written unpacked, with one header per element, and go through the same call.

The trouble is the enum member name. protobuf-net spells the varint wire type as WireType.Variant, not Varint. Nothing in this project can add a member to a library enum, so every reference to WireType.Varint fails to resolve. That breaks this file and the others that share the pattern. It is a naming problem only. The serialization logic is otherwise correct.

I considered three other fixes. I could replace the name with a cast such as (WireType)0, but that hides the meaning and puts a magic number at every call site. I could add a project-level constant or helper that wraps the value, but that adds a type or member that every serializer then depends on, just to cover a spelling. I could move to a library version that uses the other spelling, if one exists, but that is a much larger and riskier change than this build fix. Using the library's own name, WireType.Variant, is the smallest and clearest change. It matches what the reader side of protobuf-net expects.

The encoding has to stay byte-for-byte identical. Variant is the varint wire type, so the header bytes should be the same as the comments state: 0x08 for field 1 and 0x10 for field 2. Neither the fields nor their order change. Zeros are still written because the writes are unconditional. Negative ints still go out as ten-byte varints through WriteInt32. Extension data still goes after the known fields. The enum writers keep their switch-based mapping, so the wire numbers stay in step with the readers. I am not touching the reader paths that compare source.WireType against WireType.String. I do still need to look for any reader-side checks that name the varint wire type, because they would fail the same way.

This has to be done everywhere at once. Several serializer files use the same spelling, covering the team messages, the HP/EP packets, the activity reward and bonus treasure messages, and the arena challenge results, and probably other files as well. If any call site is missed, the build still fails. I will search the whole solution for WireType.Varint, not only these files, until the project compiles cleanly.

The tests should pin down the wire bytes, not just a successful build. A round trip through serialize and deserialize should return equal objects for each affected message. A byte comparison should confirm three things: that field 1 holding 300 encodes as 0x08 0xAC 0x02, that a zero field is still present, and that a negative int takes ten bytes after its header. Unpacked repeated fields such as [7, 9] should produce one header per element. An enum such as PKS_ZC_GET_ACTIVITY_REWARD.ActivityType should survive a round trip without changing its value.